Every test project keeps its own copy of the same database helpers: the same tpvman connection string and the same "run this statement with values as @p0, @p1…" code, once to execute and once to read a single value. The test module behind products, customers and tickets has them under its own names, and other test modules and the service tests repeat them. I want one shared way for all the tests to write and read tpvman, with one connection string, so that a change to the database settings or to parameter handling happens in one place. Test behaviour should not change.

Right now the Bd module defines a CnStr constant, an Ejecutar sub that binds each value as @p0, @p1… and calls ExecuteNonQuery, and a Valor function that does the same binding but returns ExecuteScalar. Its helpers Producto, Cliente and Ticket all go through Ejecutar, and the tests call Bd.Ejecutar and Bd.Valor directly. Comun and GestionComun each carry a CadenaConexion constant plus their own Sql (non-query, returning the row count) and Valor. ServiceTests has a private shared Sql that opens a connection and returns ExecuteScalar. That is four copies of the same connection string and seven of the same loop.

The cause is that each project grew its own helpers. The fix I want is one module that every test project shares, exposing a single Sql that takes the statement and a ParamArray of values. Everything else then calls that. I am choosing one function over keeping an Ejecutar/Valor pair, as the existing code suggests, because ServiceTests already shows that one function returning ExecuteScalar covers both cases. For an INSERT or DELETE the statement still runs and the result is simply ignored. For a SELECT the first column of the first row comes back, as Valor did. So Producto, Cliente and Ticket just switch from Ejecutar to Sql. Places that read a value, like Stock, LineasGuardadas and the TckPag checks in VentasTests and the MAX(CliNum) lookup in BusquedaPruebas, switch from Valor or Bd.Valor to Sql.

Bd keeps Filas, because reading a whole DataTable is specific to these tests. Filas still uses CnStr. Once Bd's own constant goes away, that name has to come from the shared module. I still need to check that the shared module exposes the connection string under that name, or else point Filas at whatever name it does use. The summary comment on Bd should say that rows are written through the shared helper, not through its own @p0 code.

The main edge case is the return value. Comun's and GestionComun's Sql returned the affected-row count from ExecuteNonQuery. A single scalar-returning Sql gives back Nothing for a DELETE, or whatever the engine reports for it. I still need to check whether any caller of the old Comun or GestionComun Sql used that count, for example in an assertion that a delete touched one row. Such a caller would break quietly. Ticket passes its lines as a jagged ParamArray and spreads l(0) through l(4) into separate arguments. That keeps working, because the new Sql takes a flat ParamArray just like Ejecutar did. Typed reads need care too. CDec and CInt around the result stay as they are, while comparisons such as Assert.Equal("EFECTIVO", Sql(...)) rely on the scalar coming back as a string.

Beyond this file, each project has to reference or include the shared module and drop its local copies. That means Comun, GestionComun and ServiceTests lose their Sql/Valor and connection constants. Calls qualified as Bd.Ejecutar or Bd.Valor in BusquedaPruebas and anywhere else become plain Sql. A name clash is possible wherever a module still defines its own Sql or Valor, so those definitions need to disappear together.

The existing tests are the check. Producto, Cliente and Ticket must still leave exactly the rows the screens read. The new-customer test must still get MAX(CliNum)+1 and read back CliLoc. Stock must still read a decimal through the shared helper, and the payment-type assertions must still see the stored string. If all of these pass unchanged in every project, the consolidation has kept behaviour.